The collection and repository APIs here force callers to cast RSReferenceCollectionBase instances and the results of Model.GetItems to IEnumerable before they can use Contains, Where or Cast. That clutter repeats across the OfficeTools module. Callers should be able to query these results directly with unchanged behaviour.

The add and remove handlers fetch the reference list through TypeHelper.GetProperty as an RSReferenceCollectionBase. They cast it to IEnumerable<object> only to call Contains. That check keeps a record from being added twice to the collection and SelectedList, and lets removal touch both lists only when the record is present. The cast exists because the collection type, and probably the value GetItems returns, was not usable as a typed enumerable. Now that those types probably expose typed enumeration, I am dropping the casts here and in the converter and view models that filter operators, scripts and field, reference and page settings.

I need to check which Contains gets picked. It is either a member on RSReferenceCollectionBase or the LINQ one, with object inferred from obj. A member version could compare records differently from default equality, which would change duplicate detection. A null reflist fails both before and after. A test should check that adding the same record twice leaves one entry in each list, and that removing an absent record leaves both lists alone.